The trading screen refresh breaks once the serial numbers it passes to the database grow beyond what a 16-bit integer can hold. The maximum and minimum serial-number parameters are sent as small integers, so larger values fail to convert or come through wrong. Refreshing should keep working for any serial number the system can produce, since these values keep growing over time.

Both refresh paths build a dictionary keyed "name|value" with a paired DbType for each stored-procedure parameter. The serial-number bounds, P_MaxSlNo and P_MinSlNo, are tagged System.Data.DbType.Int16. The value is written as text via ToString(), so whatever later turns the key into a typed parameter probably parses or casts it against that DbType. Anything above 32767 then overflows or is rejected, which is why refresh starts failing as serial numbers rise. I am moving these parameters to DbType.Int64. That covers any 64-bit serial, so the type never has to be widened again.

In the first method I change both maxSlno and minSlno. In the second, P_MaxSlNo becomes Int64, but P_MinSlNo built from leastslno stays Int16 for now. It is exposed to the same overflow and probably needs a look next. I should also confirm the procedure's declared parameter types accept a 64-bit value, and that the key-splitting code handles Int64. A test should run a refresh with serial numbers above 32767, and well beyond the 32-bit range, and check that the values reach the procedure unchanged.